The FurGen component needs to actually grow fur or grass. From each base point it should grow a segmented spine along the direction field, bent step by step by the force field, with the length set by the length field. Each spine should carry a ribbon whose width follows the width inputs and which twists around the spine by the curl amount. It should output both the ribbon mesh and the spine polylines.

I am putting the geometry in its own class and keeping the component as thin wiring to it. The class takes the width variation over t, the force field, the length field, the base width field and the direction field as delegates, so each can be sampled at a point. Per base point I unitize the direction, falling back to Z when it is zero. The step is the varied length divided by the segment count. At each step I bend the direction by force times GravityBendingFactor divided by the segment count. I keep a side vector perpendicular to the current direction, rebuilding it from X or Y if it degenerates, and rotate it by CurlFactor turns times t. A single seeded Random keeps LengthVariation reproducible. How the component's inputs map onto these delegates still needs checking.

The test should pin down each behaviour exactly. With N=4, Lf=8 and a downward force, the spine has 5 points and length 8. The first segment slopes at −0.25, which is the force over N with the default factor of 1, and Z keeps falling toward the tip. The second base point gives the same spine shifted along. Each spine point gets two vertices, so two spines give 20. For twist, a vertical spine with T=0.5 and N=2 should turn its ribbon a quarter turn at the middle and half a turn at the tip, with the side starting along X.